Saving a quote fails when one of its input fields has no valid values defined. That field's valid values come through as an undefined JSON element, and the quote cannot be saved with it. Such fields should carry no valid values at all, so quotes save normally.

The mapping in this helper copies inpItem.ValidValues, a JsonElement, straight onto the new input item. When the source field defines no valid values, that element has ValueKind Undefined rather than being absent. Copying it as is probably leads to a failure when the quote is later serialized or persisted, because an undefined JsonElement can't be written out. The fix is to map Undefined to null and copy every other kind unchanged. That means the target ValidValues property must accept null, so I need to check it is nullable (JsonElement?) or make it so, which is likely one of the other changes. I'm handling this at the mapping point and not inside the save code so that the undefined value never spreads further.

An explicit JSON null (ValueKind Null) still passes through unchanged. I should confirm it serializes cleanly. Any code that reads ValidValues now has to handle null. A test should map an input item whose ValidValues is default(JsonElement), check that the result is null, and check that a quote holding it saves. Another test should confirm that a populated array is still copied over.